The parser is full of locals with numeric suffixes, such as err2, name2, parent3, typeDef3, parentPathStr3, label2, col2, body2, init2, step2, condition2, increment2 and ve2. The numbers say nothing about what each variable holds. Readers have to guess whether parent3 relates to some parent1 or parent2, which makes the class-declaration, for-loop and range-for paths hard to review and easy to get wrong when editing. I want these locals to have descriptive names that state their role. Parsing behaviour, error recovery and type registration must stay exactly as they are.

Right now the parser uses numbered locals in several places. In the top-level loop, the catch around Synchronize() binds err2. The var-declaration path builds name2 from the last path segment. The class-body branch uses parent3, parentPathStr3, typeDef3 and parentPath3. The break and continue branches each declare label2. The key-value for-in uses col2 and body2. The C-style for uses init2. RangeFor uses step2, condition2, increment2 and body2. Postfix's :: handling binds the pattern variable ve2. None of these suffixes carry meaning. They are probably there to avoid C# name clashes, because C# won't let a local shadow another local in an enclosing scope.

That rule is the real constraint, so I can't simply strip the digits. Each new name has to be checked against every enclosing scope in its method. In the class-body branch, parentPath is already a list of segments (the code reads parentPath.Count), so parentPath3 can't become parentPath. I'll use parentTypePath, which also fits since it's the string passed to TypeRegistry. parent, parentPathStr and typeDef are fine there only if nothing higher up in that method already uses those names, and I still need to confirm that. The catch variable nested inside catch (ParseError err) can't reuse err, so it becomes syncErr.

For the remaining names I'll pick words that describe the role. name2 becomes varName, because it is the variable's own name. I need to check that the var-declaration method has no other varName in an enclosing scope. col2 becomes collection, and body2 in the key-value branch becomes pairBody rather than body. I expect a broader body in that method would collide, and the C-style branch already uses cBody, so a distinct name is the safer choice. init2 becomes init. The condition and increment locals further down that for method are separate and stay as they are. In RangeFor, init already exists, so step, condition, increment and body can take their plain names, as long as RangeFor declares nothing else with those names. The two label2 declarations sit in sibling if-blocks, so both can become label without conflict. In Postfix, ve2 becomes varExpr. Because the pattern variable's scope leaks into the enclosing statement, I need to check that Postfix has no other varExpr.

I'm keeping this strictly mechanical. Every expression keeps its structure and only identifiers change. That includes the Greater token in RangeFor whose line is chosen by a ternary with identical branches. Folding cleanups like that into a rename makes review harder, and any behavioural change here would be easy to miss. Only identifiers inside this file change, and all of them are locals, so no other file should be affected.

The compiler is the first check. Any shadowing mistake shows up as a build error rather than a silent change in behaviour. Beyond that, existing parser tests should pass unchanged. I'd also make sure tests cover the paths I touched. Error recovery should still collect the errors that Synchronize throws. A var declaration with a slash path should still give the last segment as the name and the rest as pathOverride. A class declared with an explicit parent and one whose parent comes from its own path should still register the right ParentPath, procs, default vars, inits and constants. Labeled break and continue should work. Key-value for-in, the C-style for, and range-for with and without step should parse as before. A scope access with :: should work on both a variable and a path.

If all of that holds, the parser reads more clearly and behaves identically, and that is the whole point of this change.